Klaverjassen has no end-to-end test that plays a practice round at the table through to the score, as other games in GamesPart2Tests do. A regression in its trump-choosing flow could stall a round unnoticed. Add coverage that drives a full practice round to completion.

GamesPart2Tests already drives other games through a shared PlayRound helper. It takes a game key, a name, a mode ("table" here) and a callback. The callback probably gets called whenever the round waits on the player, and returns whether it handled the prompt. Klaverjassen is the odd one out because a round needs a trump decision. When TrumpScreen is showing, something has to answer it, or the round probably never reaches the score. So the callback returns false unless TrumpScreen is shown. Otherwise it runs a console command through s.Run and reports success when the result is non-null.

Which command depends on which trump prompt is showing. If a PassButton(Clone) exists, the screen is offering the turned-up suit with a pass option, so I call KlaverjassenGame.ChooseTakeTrump. If not, the player must name a suit, and ChooseTrumpHearts is the simplest fixed pick. Checking for the button is a cheap way to tell the two prompts apart without touching game state. The test should pin down that the round finishes and the score is shown. I should confirm that KlaverjassenKey exists and that both command names match what the game registers.